The felling-bunching object instruction editor is only partly localized: its labels get translated captions, but its Object and Species tab headers always show their fixed text. It also follows different conventions from the other instruction editors, such as the forwarding delivery editor. It should translate its tab headers and field captions the same way they do. A freshly opened, created or saved instruction should plainly count as having no unsaved changes. The versioned save should no longer look like a public way to choose the output version, since the instruction is always written in its own schema's version.

Today the constructor calls a private SetLanguage that walks a fixed set of capitalized labels, including ContractCategoryLabel, AreaStringLabel and RealEstateIDObjectLabel. It sets each caption from LanguageHandler under the nameof of the class. The tab items are never touched, so their headers stay untranslated. After loading with OpenFellerBuncherObject, or starting a new one with CreateFellerBuncherInstruction, it calls viewModel.OpenFile() and then sets the DataContext. Save does the same after viewModel.Save(). The public Save(StanForD2010VersionEnum) ignores its argument, and its comment names version 4.1.

I want this editor to read like its siblings. The forwarding delivery editor now localizes its controls inline in the constructor, keyed by the control name under the class-name string. It clears HasChanges right after loading and sets this.DataContext. So I will fold the language setup into the constructor, with one loop over objectTabItem and speciesTabItem for headers and one over the field labels for content. Instead of calling OpenFile, I will set viewModel.LocalChanges = false after loading and after saving. That states what the editor means, that nothing is modified yet, and does not depend on whatever else OpenFile does. That is worth checking in the view model. I will also rename the parameter to filePath and make the versioned Save an explicit IDocumentFile implementation. Its comment will say the schema's version is used whatever is asked for, rather than naming 4.1.

Control names change to lower camel case: objectUserIDLabel, objectNameLabel, realEstateIDLabel, areaLabel, loggingFormLabel, contractNumberLabel, countryLabel and textToMachineLabel. The contract category label is no longer localized here. Since each lookup key is the control's Name, the XAML names and the entries in the language texts must be renamed to match, and tab entries added. Otherwise captions fall back to whatever LanguageHandler returns for a missing key. Whether the contract category field stays in the XAML still needs a look. Anything that called Save(version) directly on the concrete class, rather than through IDocumentFile, will no longer compile, so callers need checking. Bindings that relied on OpenFile having run also need checking.

A test should pin a few things. Constructing with a non-existent path creates a new instruction. Constructing with an existing file loads it. In both cases LocalChanges is false and the DataContext is the view model. Save leaves LocalChanges false. Every listed label and both tab headers receive the text looked up under their own names.